Several test classes each create their own Form1 helper and, in some cases, their own AxHwpCtrl control, either as fields or separately inside each test method. This repeats the same setup across classes and tests. Every test class should get the helper and control from one shared place, so that tests stay shorter and consistent.

Today PageTests has a readonly Form1 helper field built with new Form1(0), and two of its tests each make a local AxHwpCtrl ctrl before calling get_page_blank_info and set_page_blank_hunit. BookmarkTests, WidthTests and FillTests declare both helper and ctrl as fields. FontTests declares helper as a field and builds ctrl locally in its tests. All of these classes already derive from WorkDir, which each test class constructs fresh. That makes WorkDir the natural home for a protected helper and a protected ctrl, so I am adding both there.

In PageTests I delete the helper field and the two local ctrl declarations, so the tests bind to the inherited members. The second test also builds a separate form inside a block and calls get_page_blank_info("page.hwp") on it. That is a different variable and stays as it is. Because xUnit creates a new instance for each test, every test still gets its own Form1 and control, just as with the locals it had before. So the assertions should not change: the starting margins 8504, 8504, 5668, 4252 and so on, and the results after the set calls. The existing tests passing unchanged is the check.